The compare-command code names its converted flags variable `mask2`. The name says nothing about what the value holds and reads like a leftover counter. A second variable in the shell start-up code, `splashScreenEvaluate`, is misnamed in the same way. Readers should be able to see at a glance that one variable holds the device's supported compare features and the other holds a splash progress report. The names should describe their contents, and behaviour must not change.

In the compare-command status update, the code turns `intMask` into a `SupportsCompareEx` value with `Enum.ToObject` and stores it in `mask2`. It then sets three commands from that value: ConfigurationCompare, DownloadCompare and UploadCompare. Each is enabled only when all bits of its flag are set. The name `mask2` is unclear. It suggests there is a first mask, and it hides the fact that this is the typed set of supported compare features, not the raw integer. I will call it `supportFlags`, which sets it apart from `intMask` and says what it holds. I considered dropping the local and converting inline three times, but that repeats the `Enum.ToObject` call and makes the three status lines harder to compare side by side. A rename keeps the structure as it is.

The existing comments stay true. `Enum.ToObject` still accepts bits that have no named member, and only the three tested flags matter. The same rename is made in the start-up code, where `splashScreenEvaluate` becomes `splashProgress`. There, the same arguments are fired on the same topic with global scope. Since this is a local rename, no signature or behaviour changes. The only thing to check is that every use within each scope is updated so the build still succeeds. A test, if one exists, should assert that each command's enabled state follows its flag, including unnamed extra bits and partial masks. The results should be the same before and after the rename.